The "Filtr" checkbox placed above a grid only works with InfraFlexGrid. Its Grid property accepts nothing else, so forms that show data in a C1TrueDBGrid cannot use the same checkbox to show and hide the grid's filter bar. Those forms end up with no filter toggle, or with hand-written code of their own. The checkbox should also accept a C1TrueDBGrid. Ticking it should show that grid's FilterBar and unticking it should hide it. The remembered per-user state should keep working for both kinds of grid.

Today FilterCheckBox keeps an InfraFlexGrid in its grid field. Both the Grid setter and OnCheckedChanged copy Checked straight into grid._WidocznyWierszFiltra. The type is fixed in the field, in the property and at both assignment sites. A C1TrueDBGrid therefore cannot be assigned, even in the designer. OnCheckedChanged then calls the base handler and, unless odtwarzanie is set, Zapamietaj, which stores the state in UtilParams.

I'll widen the field and the Grid property to Control. The two places that push Checked into the grid become one private helper. It casts to InfraFlexGrid and sets _WidocznyWierszFiltra, or casts to C1TrueDBGrid and sets FilterBar. A null grid, or some other control, simply gets nothing. I considered a shared interface, but C1TrueDBGrid is a third-party class and cannot implement one. Two "as" casts keep the change local. The saving and restoring logic does not touch the grid type directly, so it probably needs no change. KodParametru still needs a look, in case it uses the grid's name in a way that assumes InfraFlexGrid.

The class summary should mention FilterBar. Existing designers that assign an InfraFlexGrid keep compiling, because it is a Control. A test should pin down the InfraFlexGrid behaviour. Ticking the box shows the filter row and a typed filter narrows the rows. Unticking it hides the row and restores the full count. The parameter code should start with "FILTR" and be no longer than 20 characters. A similar check for a C1TrueDBGrid's FilterBar would be worth adding if the grid can be created in tests.